When a user changes their schedule in the settings window and presses OK while the settings file is locked by another process or is unreadable, the change is lost without any warning. After such a failure, a later OK may also not save properly. The user should be told that the settings could not be saved, the failure should be logged, and the next OK after the file is usable again should save normally.

In the user branch of saving, the code loads the settings file and, inside a try, writes the new scheduling values. The catch only sets isError, with no log and no message. When loading fails, there is no handling at all, so nothing is shown. btn_ok_Click resets change but never isError, so one failure leaves the flag set for every later click. My fix resets isError alongside change at the start of the click. Both the catch and the unreadable-file path will log through a log4net logger and show the existing error_invalid_data message, respecting right-to-left layout the same way the other message boxes in the form do. I am reusing that resource string rather than adding a new one; the test expects "Some settings are missing or invalid.", which is probably its text. Separately, the server-settings branch skips saving when oldServerSettings is null. I will treat null as "changed" so that those settings still get written.

The test should cover three clicks in sequence. The first happens while a read-share handle blocks writing. The second happens after the file is overwritten with non-XML. The third happens after valid settings are restored. It should expect two error messages and then "The settings were saved.", and it should reload the file to confirm WEEKLY was stored.